LTAuth, ZoomManager and LTDBSyncManager each expose a public static Singleton that any code can read, even though the instance is meant to come from Initialize. Hide that global handle so callers must go through Initialize, which should keep returning the one shared instance.

Today LTAuth keeps its instance in a public static Singleton property with a private setter. Initialize builds the object once, calls Start on it, and returns it; later calls ignore their arguments and return the same object. The only problem is the public getter, which lets anything reach the auth object directly instead of taking it from whoever set it up. I want the instance kept in a private static field that Initialize alone reads and writes. I could narrow the property's getter instead, but a plain private field states the intent more plainly. ZoomManager and LTDBSyncManager have the same pattern and get the same treatment, so the three stay consistent.

Initialize keeps its behavior: it creates the instance once, calls Start only on the first call, and keeps ignoring arguments on later calls. Any code that still reads LTAuth.Singleton, ZoomManager.Singleton or LTDBSyncManager.Singleton will stop compiling. I still need to find those uses and have them keep the value Initialize returns. A test should check that startup still finishes the SVLTAuthInitializer step. It should also check that calling Initialize twice returns the same object and starts it only once.